When the contour generator runs on a section that does not start at the top of the song, it follows the wrong chords. It uses the whole song's progression, which is timed from song start, while the pattern is timed from section start. The generated contour should follow the chords of the section being edited, so that it lines up with the harmony the user actually hears there.

In ContourGenerationService the pipeline is built with the locked notes, and then it reads `_compositionService.ChordProgression` and passes it to `WithChords` when it is non-empty. That progression is the song's, with chord positions in song ticks. The contour covers the editor's pattern, which starts at the section's start. So whenever the section is not at tick zero, every chord lands at the wrong offset, and chords from other sections can appear. The piano compose pane's bass-line generation has the same fault, so both should use one shared section-level resolver, `ChordProgressionResolver.SectionChords`, rather than each slicing and shifting the song progression by hand.

The existing null/empty check still applies. A section with no chords now yields nothing, and the pipeline runs without chords, as before. That edge is worth checking. A test should place a section at a non-zero offset and assert that the chords the pipeline gets are only that section's chords, rebased to section ticks.